The struct that carries a member's macro element and its eccentricity tables through the 1D element code is called `mj`. The name says nothing about what the struct holds, and that makes the eccentricity-handling code hard to read and maintain. The struct should get a descriptive name. Its behaviour must not change.

Inside the `Elements_1D` partial class there is a struct named `mj`. It bundles a `Macro1d` element, the `element_1D_eccentricity` dictionary and, at least in how it is used, `element_1D_eccentricity_type_id`. Its doc comment already says what it is: the member macro plus the eccentricity tables its parts are added to. The name itself gives no hint of that. `AddEccentricitiesOld` declares a local of this type and fills in its fields. `AddPartEccentricities` takes it as `ref mj data`.

I'll rename it to `MacroEccentricities`, which matches the doc comment. The only thing that changes is the type name. The field names stay as they are, and so do the `ref` passing and the struct-versus-class choice, because switching to a class would change copy semantics for no reason. The struct is `internal`, so any other references to it are inside this assembly. I still need to search the project for the rest, probably partial-class files and other callers of `AddPartEccentricities`. No new test is needed. The existing tests for the eccentricity calculations have to compile and produce the same results.